The order, driver, company message and car message submission handlers compare a CreatePass value posted by the form with one stored in the session. When the session value is missing, for example after a timeout or on a direct post, the handler throws instead of answering. A single form load can also be submitted again and again, which creates duplicate orders, drivers and messages. Each pass value should be good for one submission only, and a request without a valid session value should be refused cleanly rather than crash the handler.

Today each of the four branches, Car_Order_Add, Driver_Add, Add_Message and Add_Car_Message, calls ToString on both context.Request["CreatePass"] and context.Session["CreatePass"] and compares the results. Car_Order_Add even does this twice, once in two bare statements before the comparison. If the session entry is null, ToString throws a NullReferenceException and the caller gets an error page instead of the JSON reply it expects. Nothing ever clears the session value after a match, so the same value keeps matching. A double click, a browser resubmit or a repeated post all pass the check and insert the record again.

The cause is that the pass is treated as a static value rather than a one-time one. So the plan has two parts: guard against a missing value, and consume the value once it has matched. For Car_Order_Add I return early with the existing failure JSON, info "添加失败" and status "n", when either the request or the session value is null. That way the bare ToString lines that follow can no longer throw. For the other three branches I fold a session null check into the existing if condition, ahead of the comparison, so it short-circuits. That is the smallest change, and the existing non-matching path handles the outcome. What that path writes back still needs a look.

I call context.Session.Remove("CreatePass") right before each Add call, after the form fields are parsed, rather than after Add succeeds. The token is spent as soon as the write is attempted, which probably narrows the window in which a second identical request could also match. The cost is that a failed Add also consumes the token, so the user has to reload the form to get a fresh pass. That fits one-submission-per-load. I could write a shared helper that checks and clears the value. But the four branches differ in their failure replies and in where parsing ends, so inline edits keep each branch's behavior readable and unchanged otherwise.

Edge cases: a field-parsing exception before the Remove call leaves the token in place, which is fine because nothing was written. I also need to confirm the handler has writable session state. Session.Remove will not stick if the handler only has read-only access. I also need to check that whichever page issues CreatePass sets it again on each form render, or a legitimate second submission from a reloaded page would be refused.

Tests should cover these points. A first submission with a matching pass succeeds. An immediate second post with the same pass is refused and creates no second record. A post with no session value returns the failure JSON for Car_Order_Add and does not throw in any of the four branches.